The analysis status display decides between the completed, aborted and warning icon and text by comparing `item.Severity` with the bare numbers 1 and 2. Readers can't tell which severity each number means, so the mapping is easy to get wrong. It should be written in terms of named severity levels, with the same behaviour.

The status logic starts with the completed image and the "VEU_CompletedAnalysis" text. If `item.Severity` is 1, it switches to Status_abort.png and "VEU_AbortedAnalysis". If it is 2, it switches to Status_error.png and "VEU_WarninginAnalysis". The mapping works, but the literals hide intent. The pairing looks odd too: the "error" image goes with the warning text, which suggests the numbers once confused someone. The severity values probably follow `TraceLevel`, where Error is 1 and Warning is 2. So I will cast `TraceLevel.Error` and `TraceLevel.Warning` to int and compare against those, which leaves the runtime behaviour unchanged.

I'm not changing `Severity` to the enum type, since that would touch the model and its producers. I still need to confirm that `TraceLevel` resolves to System.Diagnostics in this file and that the values producers write really match that enum. A test should check that severity 1 gives the aborted status, 2 gives the warning status, and other values give completed.